The Item Details right-click menu still depends on the generic Matrix helper. Its revision-matrix context menu should instead go through the shared context-menu helper. The click handler also needs to know which revision line was right-clicked, with a clear "no line" state.

ItemDetailsContextMenuInitializer is an ApplicationRightClickEvent enabled for "DORBEFEN_ItemDetails". It imports the Matrix helper namespace to build its menu. I want it to rely on a ContextMenuManager from the ContextMenu helpers instead. So I'm making the class partial and putting the manager field in a companion partial, which keeps the main file focused on event handling. With that, the Matrix import can go. I could have swapped the using and added the field in place, but the partial split follows what I'm doing on ItemDetailsForm. That form also becomes partial and gains a static RevisionRowNo, 0-based and defaulting to -1, so the right-click and click handlers can share the chosen revision line.

Other files change too. The manager still has to be created, and the handlers have to set RevisionRowNo and reset it to -1. I still need to check that nothing else in this class uses types from the Matrix namespace. Tests should pin down that RevisionRowNo is -1 by default and after reset. They should also check that a right-click on row n stores n, and that the menu builds correctly through the manager.